The nested response helpers in ServletResponseMessage, Wrapper and WrapperOutputStream, keep their link to the enclosing message in a field and constructor parameter called `_AP_this`. That name is unclear and breaks the `M_` prefix the rest of the class uses for fields such as `M_resp` and `M_stream`. Readers have to stop and work out what it refers to, and the `this._AP_this = _AP_this` assignments are easy to misread. Please give that back-reference a clear name that follows the class's conventions. Behaviour must not change: it is a readability cleanup of an internal detail.

Today Wrapper and WrapperOutputStream each hold a private ServletResponseMessage field named `_AP_this`. Each receives it through a constructor parameter with the same name and assigns it with `this._AP_this = _AP_this`. Wrapper uses the field to forward most of the servlet response API to the message. AddCookie, AddHeader, SetHeader, ContainsHeader, SetStatus, both SendError overloads, SetContentLength, SetContentType and FlushError go through it. The reset path also uses it: it sets the status back to 200, clears `M_headers` and installs a fresh BytesStreamMessageContentCache. Wrapper's constructor passes the same reference on when it builds its WrapperOutputStream.

The problem is only naming. What `_AP_this` refers to is unclear, and it sits next to fields that all carry the `M_` prefix. Because the parameter shadows the field, the `this.` qualifier is required for the assignment to work, which is easy to misread. What the reference actually is, is the outer message instance, so I'll call the field `M_outer` to match the other members. I'll call the constructor parameter `outer`. Now that the names differ, the assignment becomes a plain `M_outer = outer;` with no qualifier needed.

Another route would be to remove the explicit back-reference and find the outer object some other way. C# nested classes have no implicit outer instance, though, so the field has to stay. Restructuring how the wrappers reach the message would be a behavioural change and is out of scope. A straight rename keeps every call path identical.

Both fields are private, so every use sits inside the two nested classes. I need to update every reference in Wrapper's members, plus the argument Wrapper's constructor passes to WrapperOutputStream. I must not forget the fourth use inside reset, where the outer object is passed into the BytesStreamMessageContentCache constructor. In WrapperOutputStream, the only use in the code I'm editing is the constructor assignment. Any further use in its methods needs a look and a rename too, or it won't compile. The constructor signatures keep the same types and order, only the parameter name changes. Callers passing positional arguments are unaffected. A caller that uses a named argument `_AP_this:` would break, which I think is unlikely for internal types. I'll search the project to be sure.

Edge cases are limited to shadowing and leftovers. With the parameter named `outer` and the field `M_outer`, nothing shadows anything, and a bare `M_outer` in the constructors binds to the field. The compiler will flag any `_AP_this` I miss, since the old name will no longer exist.

No new behaviour needs testing. The existing tests should pass unchanged, and it is worth checking that they still cover the forwarding paths. A reasonable test would drive a Wrapper through setting headers and status, sending an error, and reset. It should then confirm that the message's headers, status code and content reflect those calls. Since reset only succeeds when `M_committed` is false, the test should also confirm that reset on a committed wrapper still throws InvalidOperationException. That pins the forwarding behaviour the rename must preserve.